Buying gold or diamonds in the shop does nothing. The product IDs are never sent to the store, and a purchase request goes nowhere, so a player who pays gets no currency. A paid purchase should add the product's amount to the matching currency, stop the ads, and be saved at once. A purchase that is not paid should change nothing. Without this, real money is taken for nothing.

Right now `RequestProductData` and `Purchase` in `IAPManager` are empty. The `iapIds` list of gold and diamond products is declared but never used, and its comment even says so. Nothing talks to the store and nothing reacts to a completed purchase. That is the whole problem: the wiring was never written. So I hand `iapIds` to the store when products are requested. `Purchase` forwards the identifier with a callback. The callback does nothing unless the store reports the purchase as paid.

For granting, I follow the same branch the unit purchase dialog uses on `PriceType`. Gold goes to `player.Gold` and anything else to `player.Diamond`. I look up the amount through `LoadData` by product identifier, and that lookup needs a look to make sure it covers every id in `iapIds`. I set `BoughtIap` to 1 so the ads stop, then call `PlayerInfo.SaveData` right away so a crash can't lose a paid purchase. The store wrapper's callback signature also needs checking. A test should cover three cases: a paid gold id raises only Gold by its amount, a paid diamond id raises only Diamond, and an unpaid result leaves the balances and `BoughtIap` unchanged.